In the team view, the notice shown when room leadership is offered to someone else is a fixed German sentence with the member's name glued onto it. It stays German in other languages. It should be translatable like the module's other text, with the name still filled in.

Right now the non-offered branch of `_transferText.Text` builds its sentence by concatenating "Raumleitung angeboten an " with the target member's name and a trailing period. That string never goes through any lookup, so other languages keep seeing German. Concatenation also forces a translation to put the name in the same spot, which many languages cannot do. I'll route a single template string with a `{0}` placeholder through `ModuleLanguage.Text` and fill it with `string.Format`. That way translators control word order and punctuation, and the whole phrase is one lookup key.

If no member matches `TransferTo`, the name is null. `string.Format` turns that into an empty placeholder, just as concatenation does now, so the output doesn't change in that case.

The offered-to-self message "Dir wird die Raumleitung angeboten." is still a literal. It probably deserves the same treatment, but I'm leaving it alone for now. The translation tables probably need an entry for the new key, which still needs a look. A test should check that the formatted text contains the target member's name in a non-German language.